The PVP finish handler uses the old player-data setter names for the rest-challenge count and for exp and level. Other handlers are moving to one shared setter vocabulary. This handler should match it, so every handler writes these fields through the same setters and the code stays consistent.

On a successful Zone_PVPFinFight_Response, DoWhenSuccess stores res.iFightCount through SetPvpFightCount. It then walks the drop list and, on the first entry with a non-null TeamInfo, calls UpdateExpAndLevel with iNewExp and iNewLevel and breaks. Other handlers are being switched to the same setters. Snatch moves to SetRestSnatchCount, and daily task, PVE over and mop-up all move to SetExpAndLevel. If this handler keeps the old names, it probably stops compiling, or it writes through a different path than its siblings.

I'll call SetRestPvpChallengeCount and SetExpAndLevel with the same arguments. The null checks, the best-rank handling and the first-TeamInfo break stay as they are. I still need to check that SetExpAndLevel sets absolute values rather than adding, since PVE once called a method named AddHeroExp. A test should confirm that the stored count and the exp/level equal the response values, and that only the first TeamInfo is applied.